The member names of the atom layout enum are inconsistent. Some are shouty caps (FILL, GRID), some are PascalCase, and some are wordy (AutoCenteredForm, AutoCircle). The enum is being tidied to consistent PascalCase names. The layout picker dialog must keep building without changes to its behaviour: the same choices, the same images, and FILL still left out of the offered options.

Right now the layout picker loops over `layouts` and skips `DA.AtomLayoutType.FILL`, because fill is not offered as a choice. A switch then maps each layout to its image resource: fill, freeform, grid, auto-center, auto-grid and auto-circle. Any layout not listed falls through to the freeform image. Once the enum members are renamed to `Fill`, `Grid`, `AutoCenter` and `AutoCircular`, these references stop compiling. `FreeForm` and `AutoGrid` keep their names, so those two cases stay as they are.

I'm only switching the identifiers to the new names. I'm deliberately not adding a compatibility alias or keeping the old members. Duplicate enum names would bring back the inconsistency the rename is meant to remove, and they could make a switch ambiguous. The image mapping and the default fallback stay the same, so each layout should keep the same picture. Other files that use `AtomLayoutType` probably need the same renames, and that still needs a sweep across the project. In a sibling file the `Res` alias for the dialog resources looks unused and goes away too. A test should check that the offered choices still leave out `Fill`, and that `AutoCenter` and `AutoCircular` map to their own images rather than the freeform default.